When a masterpiece is upgraded and the server then pushes the talent tip (tip id 1065), the red dot on the masterpiece panel's talent button should light up at once. The test only covers the progress label and the upgrade request, so nothing guards this. Closing the masterpiece window also seems to leave its mediator registered, which could leave stale handlers for later openings. The panel should show the dot only after the tip arrives and clean up fully on close, so players notice the newly available talent.

The masterpiece test opens the panel, reads the progress label ("250/1000"), clicks btnUpgrade and checks that 11401708 is sent with auto_buy 0 and pre_act_id 1. It then checks that the label reads "650/1000". It never looks at the talent red dot. In the window's destroy, MasterpieceWindow removes the mediator under the literal name "MECompoundMediator". That is probably not the name MasterpieceMediator registers under, so the real mediator likely stays registered after the window closes. A stale mediator could then take the tip notification for a panel that no longer exists. I'll remove it by MasterpieceMediator.NAME so the name always matches the registration. That is better than copying another hard-coded string, which could drift again. How the tip is routed to the button still needs a look in the mediator.

For the test, I'll add a push to the upgrade reply: message 81407901 with a tips body holding obj_id 1065 and obj_value 1. The push comes after the fairy_info reply, which matches the order the game sees. I'll add two snapshots of @windowUI/MasterpiecePanel/Masterpiece/content, one before the click and one after the wait. The order matters. Before the push, content must not contain tipsSprite, which guards against a dot that is always on. After it, content/bg/tipsSprite must show the sprite tipsIcon.

The extra show step before the click moves every later index up by one. The request check becomes shown[6]+shown[7], the label check becomes shown[8], and the new dot check is shown[9]. I'll keep the two-element concatenation for the request, since the log line can land in either element. I'll also update the test's comment to mention the tip.